After "Copy" rebuilds the transmit list from the frame database, the next frame added by hand can take a number that a copied frame already uses. The counter only advances by the number of FPGA frames copied, while copied frames, MCU ones included, can sit in much higher slots. Added frames should continue after every copied trigger Id and every copied slot. Separately, if anything fails partway through the copy, the database connection stays open, and the next database action in the editor then fails too. The connection should be closed whether the copy succeeds or not.

Today buttonEditorCopy_Click clears the grid and resets framesAdded to 0. It then opens Connection, deletes every Triggers row, and reads each frame named under the fourth tree node. For each frame it adds a grid row, except FPGA frames whose slot ID is above the static slot count. It inserts a trigger row for each FPGA frame, taking the Id from framesAdded++, and closes the connection at the end. When the method returns, framesAdded equals the number of FPGA frames copied, as the existing comment says, and not the number of grid rows.

That count is the numbering problem. The summary says later Add clicks continue numbering from framesAdded, and the add handlers probably use it for the new frame's slot as well as its trigger Id. Say three FPGA frames are copied, but a frame sits in slot 40, or MCU frames take up other slots. The next add then starts at 3 and can land on a slot that is already taken. Trigger Ids cannot clash, because they run 0 to n-1 and framesAdded is already n. Slots can clash. I want framesAdded to end past both ranges.

I'll keep a running highestSlotId, starting at -1, and raise it with the slot of every row actually written to the grid. I place that update after the grid row is added, so FPGA frames skipped for being beyond the static slots do not count. They never reach the grid, so their slots stay free for adds. MCU rows do count, since they occupy slots in the grid even though they get no trigger. After the trigger inserts I set framesAdded to the larger of its current value and highestSlotId + 1. With an empty copy, highestSlotId stays -1, the second value is 0, and framesAdded keeps its value. When every slot is below the FPGA count, the count wins. I considered resetting framesAdded to the grid row count instead. That still collides whenever slot numbers are sparse or start high, so the maximum is the right measure.

The second issue is the connection. Open happens before the delete, and Close only runs if every delete, read and insert succeeds. A failing query, or a bad cast in GetInt32 or GetString, leaves Connection open. The next Open on the same object then probably throws, because the connection is already open. So everything from Open through the trigger inserts goes in a try block, and Close goes in the finally. A reader left open by an exception is released when the connection closes. The call to dataGridViewTransmitFrames_SelectionChanged stays after the finally, so it still runs only on success. I also update the method summary and the comment about framesAdded, since the end-of-loop statement about its value is no longer the final word.

One thing is not covered here: the grid and framesAdded are reset before the try block, so a failure still leaves a partly filled grid. That is outside this change. The add handlers that read framesAdded still need a look, to confirm they use it for the slot as I expect.

A test should copy a configuration whose slot IDs exceed the FPGA frame count, then press Add. It should check that the new frame's slot and trigger Id match no copied row. It should also cover a configuration with an FPGA frame beyond the static slots, confirming that its slot does not push the counter up. It would also help to make one copy fail and check that a second copy, or another database action, still works afterwards.